Several types used by the Core workflow handlers still live in the Shared project or in a Factory sub-namespace. These are the database context factory, the interceptors, the constants, and the common responses and messages. They belong with Core and should be reachable under Core namespaces. Handlers should refer to them there, so that Core stops reaching into Shared for its own concerns.

This transaction query handler currently imports the context factory from FendeVan.Core.Models.DatabaseContexts.Factory. It takes the interceptors from FendeVan.Shared.Infrastructure.Interceptors and the constants from FendeVan.Shared.Models.Constants. Those types are being relocated into Core: the factory drops into FendeVan.Core.Models.DatabaseContexts, and the others move to FendeVan.Core.Infrastructure.Interceptors and FendeVan.Core.Models.Constants. The old usings would stop resolving, so I point them at the new namespaces. I don't add aliases or leave forwarding types behind in Shared, because that would keep the split alive.

The Ninject BindingDefinitions stay in Shared, so that using remains as it is. The same edit has to go into every handler that touches these types, including those using the common Responses, Exceptions and Messages namespaces. I should check whether anything else, such as Shared.Workflows.Permissions.Extensions, still depends on the moved types. There is no behaviour change, so the test is simply that the solution builds and the existing handler tests still pass.